The scrolling "Sign" object in the example scene only moves sideways. The other scene objects have their own motion, but the sign is meant to spin as well. Without that, the scene does not match the intended look and the sign's rotation behaviour cannot be exercised.

Right now the scene setup creates the sign with Obj("Sign", paint, 1.5f, -3) and hands it straight to Add<ScrollObjects> inline. It gets speed 1, resetDistance -5 and initialDistance 5, so it only scrolls. Because the object is never held in a variable, nothing else can be attached to it. I'll pull it into a local named sign, keep the same ScrollObjects settings, and then call Add<RotateObject>(sign). Passing no configure lambda leaves the rotation on the component's defaults, which I still need to check. Re-finding the object by name would also work, but keeping the reference is simpler.

Scrolling moves the sign's position and rotation changes its orientation. They probably don't conflict, but I'll confirm RotateObject doesn't touch position. A test should check that the sign still scrolls and that its rotation changes over a few frames.